When the hiker dies during a rescue mission, nothing happens: the player gets no explanation and the mission isn't failed, so the game carries on as if she were still alive. A dead hiker should end the mission as lost and say why, e.g. "The hiker is dead".

In ManBrain, TellManDeath is an empty method, so the hiker's death is reported to nobody. The other mission scripts now route their outcomes through ManageMission on the "Missions" object, with WinMission for success, and the Write component on "Main Camera" shows end-of-mission text. The failure path should use the same pieces. TellManDeath sets hasFailedExplication and failedExplication on Write to "The hiker is dead", then calls LostMission. I look both objects up at the moment of death rather than caching them, because this is a one-shot event. Separately, Start sets ladderCheck to the player's transform, probably so it is never null before GoLadder runs.

One edge case still needs a look. If TellManDeath can fire more than once, LostMission would be called repeatedly, and I need to check whether ManageMission guards against that. A test should kill the hiker and confirm the mission is lost exactly once, with that explanation text.